The tests for the two game modes repeat themselves. Nearly every test starts the game and then clicks a menu button in two separate lines. The game-over check is written twice, once for the health mode and once for the timed mode, and the two copies differ only in their details. The suite should read as one shared set of mode behaviours, so that a change to the game-over rules is made in one place.

Today this timed-mode file starts with Play.Start() followed by host.Do("click startGame1"). It also has its own WhenTheTimeRunsOutTheGameIsOverAndTimeStandsStill test. That test waits 96 and checks time scale 0, gameOverText1, the button row, the music being stopped, and that no morhuhn3 or morhuhn5 birds remain. The health-mode file has a near copy at zero HP with different text, wait and tags. I plan to merge the two into one theory in the mode tests, taking start button, wait command, expected texts and the two bird tags as data. The shared assertions then live once. The health-mode row gets the extra "HP : 0 %" check.

To cut the start-then-click boilerplate I'm adding Play.Click(button) and using it everywhere, including the clock test here. In the same cleanup, Play.Find is dropped in favour of a now-public Host.Shown, so the health-mode callers change as well. The merged theory has to keep each mode's own wait and labels so that neither case gets weaker.